The database manager and the game state class are harder to read than they should be. Several score methods keep their query results in a variable called `wordList`, though the rows are score entries (`Marcadores`), not words. `ReadUserInfo` takes a parameter with the unclear name `xID`. A few temporaries (`dbUri`, `valor`) only pass a value straight through. I want these names to match what they hold and the pointless temporaries gone, so that later work on scores and users is less confusing. Behaviour must stay exactly the same.

Right now the connection setup copies `filepath` into `dbUri` and passes `dbUri` to the `SQLiteConnection` constructor with the Create and ReadWrite flags. Nothing else reads `dbUri`, so it adds a name without adding meaning. In `GameState`, `obtainDeviceSuffix` works the same way: it assigns "_iOs" to `valor` and returns `valor` on the next line.

The naming problem is in the score readers. The sheet, level and workbook (`cuaderno`) totals, plus the re-read inside `SaveRecordScore`, all run a query over the `Marcadores` table. Each one stores the result in `wordList` and loops over it to sum `puntuacion`, or in the save path to take the last one. The name was probably copied from some word-related query elsewhere and never fixed. Anyone reading these methods has to translate it in their head. `ReadUserInfo (int xID)` has a similar issue: the value is a user id compared against `usuario`, but the parameter name says nothing.

My fix is a rename and an inline, nothing more. `wordList` becomes `marcadores`, which matches the element type and the loop variable `marcador`. `xID` becomes `userID`, which fits the `UserID` property it ends up in. `dbUri` and `valor` go away and their values are used directly. I considered bigger cleanups, such as pulling the three nearly identical summing methods into one helper or replacing the loops with a LINQ sum. I decided against both here. Doing either would mix a structural change into what should be an obviously safe rename. The same goes for the comments about the Create flag and about the last matching row deciding the stored score. They describe current behaviour, and I am not changing that behaviour in this pass, so I leave them as they are.

The renamed locals are scoped to their methods, so no other code can depend on them. The parameter rename on the public `ReadUserInfo` is different. C# callers that pass the argument by name, as in `xID: something`, would stop compiling. I still need to search the project for named-argument calls to it. Positional callers are unaffected. The query strings, bound parameters, flags and return values all stay as they are. `ReadUserInfo` still calls `First()`, so it still throws when no row has the given id.

Beyond that search, nothing else needs to change. Both `obtainDeviceSuffix` and the connection setup are private or internal details. Their outputs, the suffix string and the opened connection, are identical before and after.

This is a behaviour-preserving refactor, so tests should pin down that nothing moved. For a test database with a few `Marcadores` rows for one user, the sheet, level and workbook totals should equal the sum of `puntuacion` over the matching rows. The value `SaveRecordScore` reads back should come from the last matching row. `ReadUserInfo` should return the right name for an existing id and should still throw for a missing one. `obtainDeviceSuffix` should still yield "_iOs". Finally, opening the manager against a nonexistent path should still create a file, as before.